Across the query layer, the reader-to-object mapping has picked up clutter. Nullable fallbacks are written as `null as int?` or `null as DateTime?`. Freshly built `LockInfo` objects are called through `?.` as if they could be null. Count queries put the scalar result in a temporary variable only to return it on the next line. None of this changes behaviour, but it hides intent and suggests null cases that can't occur. The mapping code should read plainly, with the same results as today, and it should match the cleanup being done in the sibling query files.

This file has two paged queries that build objects from an Oracle reader. Each query first runs a count SQL through a lambda. That lambda adds the filter parameters, does `Convert.ToInt32` on `ExecuteScalarAsync`, stores the result in `total` and returns it. The mapping blocks fill nullable properties with conditionals such as `int.TryParse(...) ? repeatCounter : null as int?` and `!reader.IsDBNull(...) ? reader.GetDateTime(...) : null as DateTime?`. When the lock description is usable, the code assigns `sub.LockInfo` a new object and then calls `sub.LockInfo?.SetEndTime()`.

Each of these patterns is noise. Since C# 9, a conditional expression is target-typed: when one branch is `null` and the other is `int` or `DateTime`, the assignment to an `int?` or `DateTime?` property supplies the type. The `as` casts existed only for older compilers. This probably holds only if the project's language version is 9 or later. I need to confirm that in the project settings. The other files in this cleanup already depend on it, and at least one of them already has a bare `: null` in its lock mapping, which suggests the compiler accepts it. The null-conditional on `LockInfo` is misleading because the line before it has just assigned a new instance, so the `?.` tells a reader the value might be null when it never is. The `total` temporary adds nothing.

I'm keeping the conditional form and only dropping the casts. I won't move to a helper such as a generic `GetNullable<T>` reader extension, even though the repeated `IsDBNull`/`GetOrdinal` pairs invite one. A helper would be a bigger, behaviour-adjacent refactor across many files, and the aim here is a like-for-like tidy that stays easy to review. I'm also leaving the `TryParse`-on-`ToString()` approach as it is. It treats DBNull (whose `ToString()` is an empty string) and non-numeric text as null, and changing that would change results. The same reasoning keeps `IsHistory`'s `bool.TryParse(...) && isHistory` unchanged.

Edge cases need to come out the same. Every property on the left must really be nullable: `RepeatCounter`, the `Qty*` fields, `Created`, `Updated`, `PPlanReleased`, `HistoryUpdated`, `Terminated`, `CreationComplete`, `TargetStart`/`TargetEnd`, `ProcessStart`/`ProcessEnd`, and the lock's `Created`. If any of them were a non-nullable `int` or `DateTime`, the target-typed conditional would no longer compile, so the compiler will catch a mismatch. Object initializers give the target type, so natural-type inference doesn't cause trouble there. Removing `?.` on `LockInfo` is safe only because it is assigned immediately before inside the same `if` block. Nothing between the assignment and the call can set it to null.

The same treatment goes into the sibling files so the codebase stays consistent. That means the `(DateTime?)null` and `(int?)null` casts in the other query mappings, `PriceValue` on the objects side, the `var rtn = (int?)null` declaration in `GetResultCount` (which becomes an explicit `int? rtn = null`, since `var` cannot infer from a bare null), and the `?.SetEndTime()` calls after fresh `LockInfo` assignments. While doing this I'll also fix a couple of doc comments that still point at a `defaultQueries.xml` when the queries come from the embedded DefaultQueries.sql. I'll drop the redundant `flowBase` alias in the order flow code as well.

A test should confirm that behaviour hasn't moved. Using rows where each nullable column is DBNull, the mapped properties should come back null. Using non-numeric quantity text, the quantities should also be null. Using valid values, the exact ints and DateTimes should round-trip. A row with a lock description of "0" or blank should leave `LockInfo` null. A real lock should produce a `LockInfo` whose end time is set, and the count lambda should still return the scalar as an int.